The field notes form tests carry two tests that both drive a date edit in the sorted lizard download grid. One of them, which commits the edit by moving the current cell with a mouse-style jump, duplicates the setup and most of the other, which commits with the Tab key. I want the tab-based test to also confirm that editing a date in the sorted grid changes only the edited record in the backing table and puts that row in the right sorted place. Then the separate duplicate test can go, and the suite stays smaller with the same coverage.

Right now `EditingADateInTheSortedGridChangesOnlyThatRecord` adds records "1" and "2", begins an edit on record "1"'s date cell, types 2016-03-09, and commits by setting `CurrentCell` to row 0. It then checks that only record "1" changed in `lizardDownloadDetails_dt` and that record "1" now sits at grid row 2. A later test already does the same kind of date edit on record "11". It commits through `ProcessTabKey` and then checks only where focus ends up: column index 2 and current row "11".

The plan is to move the data assertions into the tab-based test, right after `Application.DoEvents()` and before the focus checks. They are: record "11" now has 2016-03-09, record "13" still has 2016-03-05, and grid row 2 shows "11". Then I delete the old test. The new date assertions should pass regardless of how the commit happens. Pinning them on the Tab path matters because that path also has to keep the current cell on the edited record after the row re-sorts. Checking data and focus together in one test catches a commit that writes the wrong row, or one that leaves focus on whatever row slid into the old spot.

I'm assuming the setup of the tab test makes "13" the only other dated record that is compared, and puts "11" at row index 2 once it holds the 9th. That should be confirmed against its `AddRecord` calls. The commit-by-clicking path loses its own coverage, which I accept as redundant.